The MainFrm UI tests that open the system status view and select IDU 1 leave that view open when they finish. The status view is a single shared instance, so whatever one test leaves behind (its tiles, selection and control panel state) carries into the next test. Tests then depend on the order they run in and can fail or pass for the wrong reason. Each test that uses the status view should leave it closed, even when an assertion fails partway through, so the tests stay independent. Separately, the exit-button test signals failure awkwardly and should state failure directly.

Right now a helper, SelectIdu1, clicks SysStaBtn on MainFrm and finds the single M_SystemStatusFrm among the MDI children. It pumps messages until a SystemInDoorW tile with Address "1" shows a real label104 value rather than "--", clicks that tile's inDoorBtn and returns the tile. The callers, the set-temperature test and the fan-speed test, then work against that tile and against the view's control panel. Nothing ever closes the view. Since the status view is one instance (M_SystemStatusFrm.GetWindow), it outlives the test that opened it and leaks into whatever runs next.

The fix is to own the view's lifetime inside the helper. A helper that only returns the tile can't close the view afterward without every caller remembering to do it, and remembering it on every exit path, assertion failures included. So I'll turn the helper into WithIdu1Selected. It takes the session and a callback that receives both the view and the tile, runs the callback inside a try, and calls view.Close() in a finally. I'd rather not have each test dispose a returned view itself: that duplicates cleanup and is easy to get wrong when a Pump assertion throws. The finally also runs if waiting for the tile times out, so a slow start doesn't leave the view open either. The XML doc comment should say why the view is closed, so nobody later "simplifies" it away.

Passing the view into the callback lets the fan-speed test use view.controlCommandsUnit1 directly. At the moment it looks the view up again through session.Main.MdiChildren.OfType<M_SystemStatusFrm>().Single(), which is redundant and depends on Single still holding. The test bodies themselves stay the same. The temperature test still expects "24", sends Oemplus through MainFrm_KeyDown and waits up to 30000 ms for "25". The speed test still cycles through btnSpeedAuto, Low, Mid and High and checks label106 against A, L, M and H, while lblRunModel stays unchanged. Both bodies just move into lambdas. The captured tile, panel and mode variables behave the same inside the closures.

One edge case is the order of the click and the lookup. The click on SysStaBtn and the MdiChildren lookup happen before the try. If the view can't be found, there is nothing to close, and Single throws as before. Another is that closing from the finally while an assertion exception is propagating: if Close itself throws, it would mask the original failure. I'll accept that risk, since closing a form is normally uneventful. Whether Close on this form really drops the shared instance, so the next GetWindow builds a fresh one, still needs a look in M_SystemStatusFrm. If it only hides the form, state could still leak, and the fix would belong there.

While I'm in this file, the exit-button test uses Assert.True(false, "the program did not end") to fail. Assert.Fail with the same message says the same thing plainly, and newer xunit analyzers flag the Assert.True(false) pattern. That line runs only in the child process if the program survives closeBtn_Click, so the behaviour doesn't change.

As for verification, the two affected tests should pass in any order and when run back to back in one session. The property to pin down is that after WithIdu1Selected returns or throws, no M_SystemStatusFrm remains among session.Main.MdiChildren, so the next test's Single() lookup finds exactly the view it just opened.